When an external player command runs for a player id whose hostname lookup is still in progress, it goes ahead at once with whatever hostname the database has, which is probably a placeholder or empty. It should instead wait for the lookup to finish, as it already does for ids that could not be resolved.

Today the branch in CommandExternalPlayer asks PlayerIDDatabase.Instance.GetHostnameStatus for the corrected player id. Only when the status is HostState.CouldNotResolve does it take the current hostname from GetHostnameByPlayerID and start the WaitForHostname coroutine. Every other state, including HostState.Pending, runs straight away with whatever hostname the database returns. A pending lookup has probably not filled in a real hostname yet, so the command acts on an incomplete value. The fix is to send Pending down the same waiting path as CouldNotResolve.

I keep the existing coroutine and don't add a separate wait, because WaitForHostname probably already polls until the hostname is usable. That still needs a look, to confirm it treats Pending as "keep waiting" and not as done. I call GetHostnameStatus twice, which is harmless if it is a plain lookup. There is a small chance the status changes between the two calls, but either result still leads to a sensible branch. A test should check that a Pending id starts the coroutine and does not run at once, and that resolved ids still run right away.